In the car motion code, a few local variables have throwaway names like "tmp" that say nothing about what they hold. One is the interpolation fraction used to blend the car's position and rotation between two points. Another is the car's up vector, captured before the flying rotation is updated. Readers have to trace each use to work out its meaning. These locals should get names that say what they hold, with behaviour left exactly as it is.

In ExploreCarMotion there are two locals named tmp, and they mean different things. The first is a float. It is 1 when m_CurrentDistance is 0 and otherwise m_CurrentProcess / m_CurrentDistance. It drives Vector3.Lerp between m_LastPos and m_NextPos and Quaternion.Slerp between m_LastQuaternion and m_NextQuaternion, and the ratio >= 1 check decides whether the segment is finished. The second is a Vector3 holding m_Player.transform.up, taken before the new flying velocity is applied. It is later the target of Vector3.RotateTowards when building the up hint for ExploreUtils.CheckLookRotation. Giving both the same meaningless name makes the file harder to read than it needs to be.

I'll rename the float to ratio and the vector to carUp. I considered a longer name like lerpFactor, but the value is used for both Lerp and Slerp and for the completion test, so ratio fits all three uses. For the vector, carUp makes it clear it is the car's orientation before m_Player.transform.rotation is overwritten. That ordering is exactly why the code caches it rather than reading transform.up later.

Each name is only used inside its own method, so renaming every use in that method covers everything. There are no changes to signatures, serialized fields or callers. The divide-by-zero guard on m_CurrentDistance and the Mathf.PI / 2 rotation bound stay untouched. The sibling cleanups in ExploreEndPosSetting and ExploreLevelUpEffect follow the same pattern. No behaviour changes, so no new test is needed. An existing motion playthrough should give identical car positions and rotations.